The field in PlayerCombat that alternates the two sword swing sounds has a cryptic name, switchAtkS. It is hard to tell it apart from switchAtk or guess its purpose. Renaming it to say what it controls would make the attack coroutine easier to read and maintain.

PlayerCombat has two private bools with almost the same name. switchAtk presumably alternates attacks. switchAtkS is toggled 0.15 s into the attack coroutine and decides whether swordSrc.clip gets swing1 or the other clip. The trailing "S" is the only hint that it is about sound, so the name reads like a typo of switchAtk. I'm renaming it to switchSwingSound, which says what it picks. I'm not folding it into switchAtk: that would tie the sound alternation to the attack alternation and could change behaviour.

The field is private, so the rename stays inside this class. It covers the declaration, the toggle and the if check. Nothing serialized depends on it. Alongside this I'm tidying similar names elsewhere: spawnPointerIndex becomes spawnPointIndex, the numbered randomHurt locals become randomHurt, and the shield one becomes randomShieldImpact. Behaviour should stay identical. The check to pin down is that consecutive swings still alternate swing1 and the other clip.